The Android time-tracking fragments still sit under the old `VelraNia.Support.Droid` namespaces. Other Android code already lives under `VelraNia.Mobile.Droid`, so the codebase is split across two namespace roots. Navigation is also handled in several different ways. Some fragments inject `IActivityNavigation`, while others inject `IAndroidNavigationFactory` and null-check the result of `GetNavigation()`. I want the time clock screen to live under `VelraNia.Mobile.Droid.Features.TimeTracking.TimeClock`, next to its time-tracking siblings. I also want its pushes to the attachments and notes screens to go through the same navigation path the other fragments use. With one convention the code is easier to find, to wire up and to reason about.

Today `TimeClockFragment` lives in `VelraNia.Support.Droid.Features.TimeClock`. It pulls in `Common`, `Fragments`, `Navigation` and two TimeTracking namespaces from the `Support.Droid` root. It injects an `IActivityNavigation ActivityNavigation` property and uses it in two places. `OpenAttachmentIndex` pushes the `AttachmentIndexFragment` with the key "attachment_index" and the title "Attachments". `OpenNotesFragment` pushes the `NotesEditFragment` with "notes_edit_view" and "Notes". Every time-tracking fragment is moving to the `Mobile.Droid` root, so this file's usings and namespace must follow, or the build breaks.

I am also moving the time clock one level deeper, into `Features.TimeTracking.TimeClock`, to match where it belongs. `TimeContainerFragment` imports the time clock namespace, so its using changes to the new path at the same time. Any other file that refers to the old `Features.TimeClock` namespace probably needs the same update. I should search the project for it.

For navigation, the sibling fragments (`TimeContainerFragment`, `TimelineFragment`, `HIMLTFragment`, the attachment fragments) are all switching to a static `NavigationHelper` with `Push(fragment, key, title)` and `Pop`. I could keep injecting `IActivityNavigation` here, but that would leave the time clock as the only fragment on the old path. So I drop the injected property and call `NavigationHelper.Push` with the same keys and titles as before. I keep the keys and titles identical so that back-stack lookups and toolbar text don't change.

One difference to watch: the factory-based callers used `?.Push`, which silently skipped the push when no navigation was available. I need to check how `NavigationHelper` behaves when no activity is attached. The injected `IActivityNavigation` path had no null guard either, so this fragment's exposure is probably similar. A test should check that opening attachments and opening notes push the right fragment types under "attachment_index" and "notes_edit_view" with the expected titles. It should also confirm that the fragment still resolves its other injected services once the navigation property is gone.